In SceneFour, the public counter for how many times the big water pipe has been pressed is named `a`. That name says nothing about what it counts. DairyDrag reads it to decide when the soap step starts. The counter should be renamed so it describes what it tracks, with no change in behaviour.

SceneFour keeps a public int `a`, hidden from the inspector. Start sets it to zero. It goes up by one each time the method that calls drag on "Big_Water_Pipe" runs. DairyDrag checks `game.a == 1` in its "Big_Water_Pipe" case to decide whether to drag the Soap and turn on hand2. So the field stands for the number of water-pipe presses, and the single letter hides that. I'll rename it to `water_presses` and keep the `[HideInInspector] public` attributes, so nothing appears in the inspector and nothing needs reserializing.

Because the field is public and read from outside, renaming it in SceneFour alone would break the build. The comparison in DairyDrag has to change in the same step. Any other scripts that reach `game.a` still need checking. The `print ("a")` debug output is a string literal, not a reference to the field, so the rename does not touch it. I'll leave that string as it is. This is purely a rename. A check should confirm that the first water-pipe drop still brings up the Soap and hand2, as it does now.